Callouts for marks on a page or photo have to be placed beside their marks without overlapping each other or marks already on the page. Today, anything laid out in page fractions has to be converted to view pixels by hand before it reaches the label placer, and the result converted back. Without that conversion, placed callouts land in the wrong spot.

Marks should be handed to the placer as they are, in page fractions. The placer should give back the box each callout takes, also in page fractions, so the layer can draw it there and later labels keep clear of it.

Right now LabelPlacer works only in view pixels. The taken zones given to the constructor go straight into _taken, and Place takes a pixel-space region and a measured size. A PanelMark carries its Region in page fractions, and the annotation layer draws from fractions scaled by the width and height. So the placer and its callers speak different units. I want one Add(PanelMark) entry point that scales the mark's Region by _viewW and _viewH, measures its LabelLines, calls Place, and divides the resulting Label box back into fractions.

The taken zones should arrive in fractions as well, the same as the halo boxes the marks carry, so the constructor has to scale them too. Any existing caller that passes pixel zones will need a look. A mark with no label lines gets an empty result, and that lets its Bloom stay null. The layer will fall back to the first halo box when LabelBox is null, and it will derive the tip with LabelPlacer.Touch. A test should check that a fraction region on a non-square view comes back as a fraction box that does not overlap a given taken zone, and that a mark with no lines yields no boxes.